The tree editor crashes in several everyday situations. If the database file can't be opened, the error message appears and then the program fails with an unhandled exception. Edit, Clear and Remap throw when no node is selected (for example, before any tree is loaded). Edit and Clear also misbehave on a tree's top node, which has no element data behind it. Filling the Load menu also appears to leave database state open. The program should end cleanly when the database is unusable, and these menu actions should simply do nothing when there is nothing to act on.

At startup, only `conn.Open()` sits inside the try. The catch shows "Can't open the DB" and execution carries on. The init command, which creates the `tree`, `element` and `settings` tables and seeds one `settings` row, then runs on a connection that never opened, so `ExecuteNonQuery` throws right after the user has dismissed the message. Failures in the init script are not caught at all. Both cases leave the user with an unhandled exception instead of a clear stop.

I'll move the init command into the same try, so an open failure and a schema failure both reach the one message. After the message I end the process with a nonzero exit code. I could instead let the form come up without a database, but every menu action and `miLoad_DropDownOpening` (which runs right after init) assume a working connection. Guarding all of them would be far more code for a state in which nothing useful can be done. The init statements are all `IF NOT EXISTS`, and the insert only fires when `settings` is empty, so an existing file is still left as it is.

In `miLoad_DropDownOpening`, the reader `rdr` is never closed after the loop that builds the menu items. That function runs at startup and again every time the menu opens, so readers probably pile up on the shared connection and may hold locks that later writes run into. Closing it after the loop is enough here. Wrapping it in `using` would be tidier, but I'd rather keep this change small.

`miEdit_Click` and `miClear_Click` dereference `theTree.SelectedNode` straight away. With nothing selected, that is a NullReferenceException. The top node's `Nodetag` carries id 0, which judging by how these handlers use the tag probably means no `element` row exists. Editing or clearing it would then either do nothing meaningful or touch rows it shouldn't. Both handlers should return early in these cases: in Edit before the InputBox appears, and in Clear before the confirmation dialog. `miRenode_Click` only needs the null check. Its existing "No sub-tree to remap" check covers the rest, and remapping from the top node may be legitimate, so I won't block id 0 there. The id check assumes every node's `Tag` is a `Nodetag`, which the existing cast in `miClear_Click` already relies on.

Tests should cover these cases. Starting with an unopenable database path should show the message and exit with code 1 and no further exception. With no tree loaded, Edit, Clear and Remap should do nothing. On a loaded tree's top node, Edit and Clear should show no prompt and leave the database untouched. Opening the Load menu several times and then editing or clearing a real node should still write successfully.